The song-list tests don't test the example game as it ships. Two of them, and the helper they share, switch the game into the full version, pre-load coins and then test buying songs, both locally and through the game server. The word-set and ranking tests do the same. The example is delivered as the lite version, so these tests pin down behaviour that players of this build never see.

The song-list suite should cover only the lite version: levels and starting a song. It should also confirm that the list offers nothing for sale.

The song-list suite has a helper, FullVersionList. It takes the game to the menu, puts it into the full version, marks the first play as done, stores a coin count under UserCurCoin and opens the list. A second helper, Bought, finds the object named after a stage index plus a comma and checks whether it carries a StageP component. Two tests build on these helpers. ALocalPurchaseSpendsTheCoinsOrShowsTheyAreShort starts with 400 coins and goes through the _BtBuy popup three ways. It checks the title, price and message, the coins left in MainCoin and PlayerPrefs, a "No" that changes nothing, and a second "Yes" that fails for lack of coins. APurchaseThroughTheGameServerIsKeptByIt opens a server session, sends user data with 400 coins and buys a song. It then goes back to the main menu and checks that the purchase and the balance are still there.

The problem is that these tests depend on the game running as the full version, and the tests have to force that themselves. The example is built as the lite version. So this part of the suite checks a code path that this build doesn't offer, and it ties the tests to shop and server behaviour that isn't part of what the example shows. The version setting lives in a static on GameInfo, so it probably also carries over between tests unless something resets it. That still needs a look, but it is one more reason not to change it from inside a test.

I could keep the purchase tests and split them off under some full-version setup. But the helpers make clear that they only work by overriding the version from outside, and I don't want the suite to describe that as expected behaviour. So I'm removing both purchase tests and both helpers, FullVersionList and Bought, and keeping the lite-version test, AClickOnABoughtStageStartsItsSongAtTheChosenLevel. The class summary should then describe levels and starting a song in the lite version, not buying.

The lite test should also pin down the part of the shop the player does see, which is that nothing is offered. Right after entering the list, it already asserts that there is no "1," stage. I'll add that GameObject.Find("_BtBuy") returns null at the same point, next to the existing TitleSub check. The rest of that test, covering the level buttons, starting the song, the coin count of 30 and the PlayCount texture offsets, stays as it is.

The same cleanup applies to the other suites that switch versions. In the word-set tests, ToWordSets loses its full-version, coin and for-sale parameters. The theory becomes a single fact that the first run selects the lite version's one set, with state "2", and shows no _BtBuy. The tests for choosing, buying and running short of coins go away. In the ranking tests, the theory becomes a fact that only "Morning Beat" is listed, with the 120 coins still shown.

Once this is done, I still need to check a few things elsewhere. Run.ServerSession and the ServerClient call may no longer be used by any test, and I haven't confirmed whether anything else still depends on them. The UnityEngine using is still needed for GameObject, Vector2 and PlayerPrefs.